Popup text, damage and sprite popups fail the first time they are asked to show something. The pool starts empty, and the first request tries to read the first pooled clone, which does not exist yet. Calls that arrive before the component has finished setting up also break it. Both cases should be handled quietly.

In receiveText's pooling path, once currentChildNo reaches arrCount, the code grows the pool only when arrCount < maxCreateChild and cloneArr[0].activeSelf. When the pool is still empty, cloneArr[0] does not exist, so the very first popup throws instead of creating a clone. PopUpSplite and PopUpDamage copy the same rule against cloneArr[0].cloneObj.activeSelf, so they fail the same way and need the same guard. I'm putting 0 == arrCount ahead of the index access. The short-circuit then skips the lookup, and an empty pool simply grows. That keeps the existing round-robin rule for every other case. I could seed the pool with one clone at setup instead, but that changes allocation timing, and the guard is smaller.

receiveText also runs before the component is ready, so I return early when ready is false. Where ready gets set probably still needs a look. A test should cover a first call on a fresh, ready component creating exactly one clone without error, and a call before it is ready doing nothing.